The code that splits the CMDS01 display value into four digits keeps its working integer in a local called `toInt320`. The name says nothing about what the value is, which makes the digit-by-digit arithmetic harder to read and review than it should be. The UHF frequency entry code has the same problem with its place-value locals. I want these working values to have names that say what they hold, so the logic reads plainly. The results must not change for any input.

The routine calls Convert.ToInt32 on CMDS01MemVal and stores the result in `toInt320`. It then peels off the thousands, hundreds, tens and ones digits into CMDS01_1 through CMDS01_4, subtracting each digit's weight after it is found. A negative value goes to the else branch, which the comments say blanks all four positions. The arithmetic is easy to follow once you see it. But `toInt320` is an unclear name, and it is reused on every step as the running remainder, so a reader has to work out its role from context.

I'm renaming it to `number` everywhere in the routine: the declaration, the `>= 0` check, each threshold comparison (1000, 100, 10, 1), each division passed to Convert.ToByte, and each subtraction. I'm keeping one variable rather than splitting it into a separate value per step, because the code already treats it as a single shrinking value. Splitting it would change the structure, and this is meant to be a pure rename. The comments near the top describe the Convert.ToInt32 rounding and the Convert.ToByte range, and they still read correctly with the new name. The same idea applies to the UHF entry code. There `int_1`, `int_2`, `int_3` and `flt_1` to `flt_3` become hundreds, tens, ones, tenths, hundredths and thousandths. Every use must change, including the assignments in the catch block, so that nothing is left pointing at an old name.

Because only names change, a test should show that the four CMDS01 digits come out the same before and after. Good inputs are 1234 (the worked example in the comments), 0, a value under 10, and a negative value. The UHF frequency total should likewise be unchanged for valid input and for input that throws and falls into the catch. A clean build will confirm that no old identifier is left behind.